Several public names in the small-ad code are misspelled: the window ad's network-info field, its "is local ad" check, the package-name field on the ad manager, and the child-lookup helper. The misspellings make the API awkward to read and search. Callers and tests should use correctly spelled names, and the ad behaviour itself should not change.

In GL_WindowAD, the network ad info field is spelled _networkADInof and the check is IsLoaclAD. IsLoaclAD returns false and hands back the network info when Gutil.IsInternet() is true and a network ad is set. Otherwise it falls back to the local ad. VideoDownloadSuccessful and the fetch path assign that same field. SAD_Report_Info reads m_CurpachageName from the small-ad manager. SmallAdItem calls Gutil.FindChirdInParent and IsLoaclAD. These are only spelling errors, so the fix is a plain rename with no change in behaviour. I am renaming the members themselves rather than adding correctly spelled aliases, because aliases would leave two names for the same thing.

Every reference has to move together or the build breaks. That covers the field and method in GL_WindowAD, m_CurPackageName on the manager, FindChildInParent in Gutil, and their callers, including SmallAdItem. Other call sites probably exist elsewhere, so a project-wide search is still needed. In the tests, the server test asserts ad._networkADInfo is not null and that IsLocalAD returns false with the downloaded video path. The ad test checks that IsLocalAD returns true with productname "Mr.Cannon". Both should keep passing with the new names only.